The `Direction` enum used by access-control requests now names its two directions `Direction0` and `Direction1` instead of `Primary` and `Secondary`. This file still refers to the old member names, so it no longer compiles against the enum. The schedule and rules mapping in the two places here that build a response from a stored item should work with the new names. The behaviour must not change: the first direction uses the item's own schedule and rules, and the second prefers the secondary properties. Access decisions per direction should stay exactly as they are.

Both places in this file fill `Schedule` and `Rules` through a switch on `request.Direction`. For the first direction they convert the item's own `Schedule` and `Rules`. For the second direction, `Schedule` uses `PropertiesSecondary?.Schedule` and falls back to the item's own schedule. `Rules` there is `PropertiesSecondary?.Rules` converted, with no fallback, so it comes out null when there are no secondary properties or rules. Any other value goes to the default arm, which uses the item's own values. The two places differ only in detail. One guards the item's `Schedule` with `?.`. The other calls `ToObject` on it directly, and I leave that as it is. The only thing breaking this code is the member names. The enum itself has probably been renamed elsewhere, but I still need to confirm that its new members are really `Direction0` and `Direction1`.

The right fix is to rename the arms one for one: `Primary` becomes `Direction0` and `Secondary` becomes `Direction1`. I will not change how the arms are ordered or grouped, and I will not fold the second direction into the default arm. If I did, an unknown value would quietly get secondary behaviour, or the different rules fallback would be lost. Getting the mapping backwards would swap which stored properties apply to each direction, and nothing would show it at compile time. So that pairing is the key point to check. I should also search the rest of the project for any remaining uses of `Direction.Primary` or `Direction.Secondary`, including code that serializes or stores the value by name, because a name change could affect that.

A test should build an item that has distinct primary and secondary schedules and rules, then map a request for each direction through both code paths. For `Direction0` it should assert that the item's own values come back. For `Direction1` it should assert that the secondary values come back, that a missing secondary schedule falls back to the item's schedule, and that missing secondary rules give null.